The send path keeps casting `progressWindow` to `IProgressWindow` with `as` wherever it is handed on: to the distribution-list warning reset, to the policy's `Window`, and to error resolution. The cast adds noise and can silently yield null. The window should be passed straight through with its declared interface type.

Today `progressWindow` is passed in three places: to `FormUtils.WindowFromHandle` when `settings.WarnOnSendToDistributionList` is set, to `policy.Window`, and to `FormUtils.FormLogicServices.ResolveErrors`. Each time it goes through `as IProgressWindow`. If the variable's type does not implement that interface, the cast quietly produces null. `FormUtils.WindowFromHandle` then gets a null argument for the warning reset, and the policy or error dialog has no window. A silent failure like that is worse than a compile error.

I want `progressWindow` typed as `IProgressWindow` where it is declared or created, so the three call sites just pass it along. Wrapping each use in a helper would keep the hidden null path, so I am not doing that. The declaration and whatever builds the window probably live elsewhere and need to change with this, and every other use of the variable needs a check for leftover casts. A test should confirm that the window reaching `ResolveErrors` and `policy.Window` is the same non-null instance that was created.